The BMA255 get-resolution request can report a timeout straight away, or give up early, when it follows an earlier request that timed out. That happens because leftover timeout state from the earlier request is still in place. Each request should get its full wait of about 310 ms no matter what happened before.

M_GetResolution sends the command, sets s_BMA255GetResolution.b_CommandSent, marks the connection as active, and then polls up to 31 times at 10 ms each. The send result in b_Status does not end the wait. Right now, b_TimeOut and V_TimeOutCounter_byte are not cleared before the loop. That means a counter or flag left behind by a previous call can end the wait early or make the call look timed out from the start. The doc comment even says this outright. The fix is to clear both fields when I set b_CommandSent, before polling starts, so every call starts fresh. I also need to update the comment to say the fields are now reset.

I'm resetting in this method, at the start of the call, rather than relying on some other code path to clear the fields after a timeout. Clearing at the start holds however the earlier call ended. It's probably worth checking whether the other BMA255 getters share this pattern. A test should run one call that times out and then a second call that responds. It should confirm the second call waits its full polls and does not report a timeout.